The full wireless command built by getAllCommands stops after the EAP username. The EAP password, its secret key, the TTLS, PEAP and PAC settings and fast roaming never reach the printer in a bulk apply, so those settings get lost. The full command should carry every key from 1 through 32.

Right now getAllCommands loops with `i < EAP_PASSWORD`. The old comment says that covers keys 1 through 25, DHCP_BOOTP through EAP_USERNAME. Everything after that, from the EAP password through key 32, only goes out through getSingleCommand. So a full apply quietly drops the EAP credentials, the TTLS/PEAP/PAC options and fast roaming. The fix is to loop `i <= FAST_ROAMING` so key 32 is included. The existing comma-before-value format stays the same, and empty or null values still produce an empty field. Other callers that send these keys one at a time can probably stay as they are, but duplicate sends are worth a look.

A test should build an STWANInfo with the username, password, secret key, TTLS, PEAP, PAC and fast-roaming fields set. It should then check that the tail of getAllCommands is ",me,pw,k,a,b,c,d,1" followed by ESC Z. That pins both the order and the inclusive upper bound.